The shared test helper that closes modal dialogs can only answer every dialog with one DialogResult. It cannot fill in a file name in a save or open dialog. Tests that drive menu items that open file dialogs therefore each keep their own copy of the timer-and-scan loop. The helper should be able to take a file name and complete file dialogs with it, while still answering other modals as before. That would remove the duplicated loops and let new tests for saving or opening files reuse the helper.

Today `Dialogs.Fechando` starts a 50 ms `Timer`, and on each tick it walks `Application.OpenForms`. For every modal, visible form it records the message text (read from `msgbox_text` by reflection, or else the form title) and sets `DialogResult` to `Resposta`. A file dialog answered that way just closes with OK and no name, so the action that opened it gets nothing useful. `BelnetorDadosTests.NoArquivo` copies the whole loop so it can look for the editable name box instead. I plan to add an optional `Arquivo` parameter and reuse that detection. When the dialog holds a `ComboBox` whose `DropDownStyle` is `DropDown` and `Arquivo` is given, the helper writes the name into it and calls `AcceptButton.PerformClick()`. Pressing accept makes the dialog validate the name and close through its own path, which setting `DialogResult` would skip.

All other cases keep answering with `Resposta`, and the message or title is still recorded for file dialogs too. If `Arquivo` is omitted, behaviour stays exactly as it is now. This probably relies on Mono's managed file dialog, and the code assumes `AcceptButton` is set on any form that has such a combo. `NoArquivo` then collapses to one call, and the new printing and saving tests in `BelnetorTests` can use the same helper. A test should pin down that the file is actually written at the given path, and that ordinary message boxes still come back in the returned list.